Several view models keep property state in backing fields with meaningless names such as cfdd. In the nutrient tolerance tables wizard view model, the field behind SelectCustomFromListControlViewModel has this kind of name, so the code is hard to read and search. Rename such fields to follow the usual underscore-camelCase convention, with no change in behaviour.

Today the property SelectCustomFromListControlViewModel reads and writes a private field called cfdd. The setter returns early when Equals finds the same value. Otherwise it stores the new value and raises OnPropertyChanged for SelectedItems, then for SelectCustomFromListControlViewModel. The name cfdd says nothing about what the field holds. That makes the getter, the setter and any other use of the field harder to follow, and the same kind of naming appears across several view models. I'm renaming the field to _selectCustomFromListControlViewModel, after the property it backs, to match fields like _filteredRows.

This is a rename only. The Equals guard stays, the private setter stays, and the two notifications keep their order. The field is private, so I need to check that every use of cfdd in this class moves to the new name and that nothing else is touched. A successful build will catch any missed reference. A test would only need to pin down that setting the property still raises both notifications and that setting the same instance raises none.